The file-end request packet always carries function code 0x04, whatever protocol version the device speaks. A device on protocol "V1.0" expects the V1.0 form (the test expects 0x84) and so misreads the end of a file transfer. The request should take the target device's protocol form.

Creat_FileEndAsk_Pack writes the CID, then hard-codes 0x04 as the function code, then the CMD_FILE_END_ASK category. It never learns which protocol the device uses. The function code should be set the same way as in other packets that already know the protocol, so I'll pass a protocol string in and let FUNC_FILE_TRANSFER_Modify_V10 write the code into sendBuff and advance len. I shouldn't branch on the version inside this method, because a private version check here could drift from the helper.

The new parameter breaks every caller. I still need to find each one and pass the device's protocol string. That matters most on the path where a package has no file to send and goes straight to the end request. A test should build the pack with "V1.0" and with "V0.0" and check byte 4, 0x84 and 0x04 respectively. That pins the version mapping and checks that the function code still sits right after the 4-byte CID.